The DynArrayCopy dialog uses meaningless names that make it hard to read and maintain. The constructor argument and the field that stores it are both called `p`. Every Validating handler (X and Y offset, columns, rows) stores its TryParse result in a local named `P`, which differs from the field name only by case. A reader has to work out what each one is. The names should say what they hold: the object that owns the dialog, and whether the parse succeeded. Nothing the user sees should change: the same inputs must be accepted and rejected as now.

Right now DynArrayCopy keeps whatever object is passed to its constructor in a private field `p`. Each Validating handler declares a local `bool P` and assigns it the result of `double.TryParse` into the matching public field (XOffset, YOffset, Columns, Rows). The offset handlers then set `e.Cancel` and select the text when P is false. The Columns and Rows handlers go on to their range check when P is true. The lowercase field and the uppercase local sit in the same class and differ only by case, which is easy to misread, and neither name says anything. I'll rename the field and constructor parameter to `owner` and the locals to `parsed`. This matches the other renames I'm making across the project, such as `num` to `toolNumber`, `flag` to `menuFileExists` and `array` to `paramParts`.

I'm keeping this to a rename on purpose. The code hints at tidier options: collapsing the local into the `if` condition, switching to `int.TryParse` for columns and rows, or pulling the repeated validate-and-select logic into a helper. Each of those would change structure or behaviour. The comments already note two behaviours: Columns accepts 2.5, and a failed parse leaves 0 in the field. Changing either is a separate decision. The field stays `object` and private, and the constructor signature keeps its type and position. Callers that pass an argument by position are unaffected. Any caller passing it by name as `p:` would break, so I should search for that. I also need to find every read of `this.p` in the parts of the file I'm not editing and rename those too, or the build fails. The same goes for any remaining use of `P` in the handlers I haven't opened yet.

There isn't much new to test. The build is the main check. After that, I'd confirm by hand that a non-numeric X offset still keeps focus in the box with the text selected, and that Columns below 1 is still rejected while 2.5 is still accepted.